The Copy panel's tap table covers only a few controls: the map cells, the copy info item, the three copy boxes, the box's prize button and the panel-level activate and close. Many visible buttons can't be triggered through the tap mapping. These include the difficulty tabs, the copy list's info, mission, award and close buttons, the copy box's close button and the map's activate button. These should all be reachable so navigation through the panel can be driven and exercised.

The View entry for the copy panel in the Panels class has a Taps dictionary. It maps UI paths such as "copyList.copyBox.boxs0" to handler strings like "CopyBox.OnClickBox(0)". Today it stops at the prize button plus the top-level "OnClickActiv" and "OnClickClose" on Copy. Anything the dictionary doesn't list can't be tapped by path. That leaves out the normal, elite and hard tab buttons under btnManage. It also leaves out the Panel_CopyList buttons, CopyBox's own close, and the activate button inside the mapRes sub-view.

I'll extend the same dictionary instead of adding another mechanism, because every other entry already uses the path-to-"Type.Method" pattern. The tab buttons follow the indexed naming already used for boxs0..2, so btns0..2 map to Copy.OnClickNormal, OnClickElit and OnClickHard. The "OnClickElit" spelling has to match the real method name, which I still need to check. I also need to confirm that Panel_CopyList, CopySelectMapV2 and CopyBox really expose these methods and that the paths match the hierarchy. The mapRes activate button and the root activate button must stay as distinct keys. A test should resolve each new key to an existing method and check that no key collides with an existing one.